The crash monitor's helper does not yet work end to end. The game writes it out of the monitor's embedded resource and starts it, but on Linux and macOS the written file cannot be executed. It also may not find a .NET runtime unless DOTNET_ROOT is set. A second game that rewrites the file in place can disturb a helper already running from it. If the game dies without stopping the monitor, the helper has nothing from which to recover the log's last lines. The monitor should start its helper reliably and leave a usable crash tail.

Right now Monitor extracts the embedded helper with a single File.WriteAllBytes over outputPath. That has three problems. On Unix the file lands without execute permission. Another game may be running a helper from that same path while it is being overwritten. And a start racing the write could launch a truncated file. I'll write to a per-process part file named with Environment.ProcessId. On non-Windows systems I set its Unix mode to rwxr-xr-x, then File.Move it over the target with overwrite. The finally deletes the part file, which is a no-op once the move has succeeded. A rename seems better to me than locking or versioned file names: a helper already running keeps its old file, and a new start only ever sees a complete one.

The helper is framework-dependent, so it needs to find the same runtime this process uses. I'll work out the dotnet root by going three levels up from RuntimeEnvironment.GetRuntimeDirectory, past shared/Microsoft.NETCore.App/version. I pass it as DOTNET_ROOT only when two things are true: the user hasn't set DOTNET_ROOT, and host/fxr exists there. That way an unusual layout never gets a wrong root, and an explicit setting is never overridden.

For crashes, when a logger is added through the pipe path, I register a crash-tail ring with LogProvider.AddCrashTail. Its path comes from MonitorFileNames.CrashTailRing of the log file path. The test expects game.tail beside game.log, and no ring left after a clean Stop; I'll need to check how the provider removes it. Tests should cover starting the real helper, lines reaching the log, archiving, and Stop ending it with zero. The no-helper case is forced by putting a directory where the helper file would go.